The upgrade preview in the card selection popup shows a wrong per-second damage gain. The red "+" figure is just a repeat of the current damage per second. It should show how much damage per second the upgrade actually adds, so players can compare choices.

Right now currentDamageSecond is Attack divided by (Atk_Cycle / 1000 + 1). upgradeDamageSecond is Attack divided by upgradestats[5], which treats the cycle upgrade value as a whole divisor. It ignores the attack upgrade and the milliseconds-plus-one-second rule. That number never shows, though, because the format string uses {0:F1} twice. So the "+" part just repeats the current value.

I'll work out the upgraded damage per second with the same formula as the current one. That means Attack plus upgradestats[2], over (Atk_Cycle plus upgradestats[5]) / 1000 + 1. Then I subtract currentDamageSecond so the shown figure is the gain, and I switch the second placeholder to {1:F1}. Reusing the formula keeps the two numbers consistent.

The display condition still checks only upgradestats[5] > 0. So an attack-only upgrade shows no delta, which may be worth a look. I'm assuming index 2 is the attack upgrade, as its use elsewhere in the popup suggests. If a cycle increase makes attacks slower, the gain comes out negative and shows as "+-", which is probably worth checking.

A test should pin Attack 100 with Atk_Cycle 1000 at 50.0. It should also check that a known pair of attack and cycle upgrades gives the expected difference.